When a second AudioManager appears, for example when a scene containing one is loaded again, it takes over the static instance from the manager that is already alive. Also, the cleanup loop over currentSounds skips the entry right after each finished sound it deletes. The first manager should stay the instance, and every finished sound should be cleaned up.

The constructor sets `instance = this` unconditionally, and Unity runs that constructor whenever it creates the component. So a newer AudioManager replaces the live one even though it is meant to tear itself down. I will guard the assignment so it only happens when `instance` is null. The duplicate then has to destroy itself in OnEnable. That OnEnable logic belongs with this fix, and I still need to check that it compares against `instance` and does not reset it. Doing it in OnEnable is better than relying on the constructor alone, because Unity calls constructors at odd times, including off the main thread.

In the update loop, `s.Delete()` removes the entry from currentSounds while the loop walks forward by index. That shifts the next sound into the current slot, and the increment then skips it. I will step `i` back after a delete. Paused sounds are still kept, since `IsPaused` is checked. A test should load two managers and confirm the first stays the instance. It should also finish two adjacent sounds in one frame and confirm both are removed.